The checkers in the IODD editor no longer compile. The language enumeration they compare against now uses different member names, such as a short language code for English and Undefined in place of undefined. The checker code has to be brought in line so the editor builds again and the checks keep working.

In this checker, the ExternalTextCollection section raises an issue when `externalTextCollection.PrimaryLanguage.Language` is not `Languages.English`. The `Languages` type now names English as `EN`, so this comparison no longer resolves. Another checker has the same problem with `Languages.undefined`, which has become `Undefined`. The fix is a rename only: I compare against `Languages.EN` and leave the condition and the issue it raises untouched. I don't want to switch to comparing language strings or codes, because that would change the behaviour of the check.

This file also imports `SolvoTra.IODD_Editor.Modules`, which it probably no longer needs. I'll drop it along with the other stale usings that are going elsewhere. Any other reference to the old enum names still needs a search across the project. For a test, I want to pin down that a primary language of EN raises no issue and that any other language still raises one.